The tower class has a public field that tracks what a tower slot currently holds (empty, archer, mage or mortar). It is misspelled `currenrState`, and tests and other code have to copy the typo. It should be called `currentState`. While touching this, a few other spots are hard to read: the archer and mortar frame counts are bare numbers that say nothing about the sprite sheets, a pixel offset has a cast that looks unneeded, and the level-up button variable is named after the archer button. Tower behaviour should not change.

`TowerBase` keeps its state in a public `allStatuses currenrState`. `Update` switches on it, and its default branch resets it to `Empty`. The three spawn methods set it to `ArcherTower`, `MageTower` or `MortarTower` after taking gold. The level-up routine switches on it to decide what an upgrade does. Because the field is public, code outside the class reads it too: the tower tests assert on it after spawning, and the level tests assert that every tower starts out `Empty`. The typo has therefore spread into callers, and each new caller has to repeat it.

I will do a plain rename to `currentState`. I considered a property or a renamed field with an obsolete alias, but this is game code, not a published library, so a clean rename is simpler and leaves no second name behind. That means every reference has to move at once. Inside the class, those are the `Update` switch, its default branch, the three spawn methods and the level-up switch. Outside it, the `TowerTests` assertions and the `Assert.All` in `LevelTests` must change. I also need to search the project for any other uses, for example buttons or level code that check a tower's state, because any I miss will stop the build.

The frame counts are the other readability problem. The archer setup fills `frameCountPerAnimation` with 1 idle frame and 3 for each shooting direction. The mortar setup uses 1 and 8. The comment next to the archer values ties their indices to `ArcherTowerAnimations`, not to the sprite sheet columns. I want those counts to come from the horizontal tiling values for each tower sheet, `ARCHER_TOWER_TILING_X` and `MORTAR_TOWER_TILING_X`, so the numbers cannot drift from the texture layout. Before relying on them, I have to confirm they are declared where this class can see them and that they equal exactly 3 and 8. If either differs, the animation would index frames that are not on the sheet. The idle entry of 1 stays a literal, because it is not a sheet width.

In the animation code, `newXPos` is computed as `(int)(xTextureRecPos * towerSprite.TextureRect.Width)`. `TextureRect` is an `IntRect`, so `Width` is an int. If `xTextureRecPos` is also an int, the product is already an int and the cast adds nothing. I need to check how `xTextureRecPos` is declared. If it turns out to be a float, dropping the cast would not compile, and the cast would have to stay. The `IntRect` built from `newXPos` should come out the same either way.

In the tower menu, the local `LevelUpButton` variable is named `loadArcherTowerButton`, which looks copied from the build menu. Renaming it to `levelUpButton` touches only that method, and the texture path and position stay as they are.

For tests, the existing spawn test already pins the intended behaviour. Archer and mage spawn and take the gold, the mortar stays `Empty` when gold runs out, and it becomes `MortarTower` once gold is restored to 10. With the field renamed, that test and the level test that checks every tower starts `Empty` should pass unchanged otherwise. I would also like a check that spawning an archer gives `frameCountPerAnimation` values of 1, 3 and 3, and a mortar gives 1 and 8, so a wrong tiling constant shows up as a test failure.